The order-history test, like some other tests, resolves a PortfolioManager from the shared data-client test services and assumes the helper supplies one. It should instead set up its own PortfolioManager, so each test controls and isolates the portfolio it rebinds panes to.

Right now the test calls ConnectTestSettings.DataClientServices() with no arguments. It then resolves both SubscriptionManager and PortfolioManager from that container, and it drives the pane through the accounts the portfolio takes. Whether a PortfolioManager gets registered at all is up to the shared helper. I want that choice made in the tests that need a portfolio, not hidden in the helper, and I want each of those tests to get its own fresh instance instead of relying on a default. So I will pass a configuration callback to DataClientServices that registers a new PortfolioManager as a singleton. Resolving it afterwards then returns exactly that object.

MainFormTests and PortfolioWatchPanesTests use the same pattern, so they get the same adjustment. The helper's handling of a PortfolioManager when no callback is given probably needs a look in the same pass. I also need to check whether SubscriptionManager or anything else the container builds reads PortfolioManager from it, because it has to see the registered instance. The assertions stay as they are: the test should still show the pane rebinding to ACC1 once the portfolio takes that account.